In the codes' event summary grid, a class code of 10 or more gets corrupted when the page is left and the grid is stored back. For example, an event whose low nibble holds 12 shows "012", but after switching to another page the stored value no longer matches. Codes 0–9 survive. The stored code should be unchanged if the user edits nothing. Separately, clicking a column header when the grid has no rows should not fail.

When the summary stores its grid, it takes the text of cell 36, runs it through myLib.general.ConvertAny2Any as a base-16 to base-10 conversion, then ORs the byte into the low nibble of ev_data.data while keeping the high nibble (& 0xF0). But the cell shows the code in decimal, zero-padded, as in "012". So "012" is read as hex 0x12, becomes 18, and the OR puts 0x12 into the byte, past the low nibble. The result is 0x32 instead of 0x3C. Digits 0–9 read the same in both bases, which is why only two-digit codes break. The fix is to parse the text as decimal with Convert.ToByte, which handles the leading zeros. I am not changing how the cell is filled. The comment just after this line still talks about hex text converted to decimal, so I need to check which code it describes and whether it is still right. A test should open the summary with data 0x3C, move to another page, and assert the byte is still 0x3C.

While here, isColumnCheckHeaderClick reads ugEventi.Rows[0] to check whether the header's column uses a CheckEditor. On an empty grid that index fails. I will add a Rows.Count > 0 guard so the method returns false. I will also update its summary, which currently says the grid must have at least one row.